The class that reads database_config and picks between the local SQLite store and the MySQL server is spelled `DatabseConfigExtensions`, with the "a" missing. Every caller has to repeat the typo, and it looks wrong wherever it shows up. Please give it the correctly spelled name, `DatabaseConfigExtensions`, and update every use. Behaviour must not change, and the whole solution still has to build.

The class in Telvevan.Core.Data.Sqlite that reports the active database, the migration target and the log and FS connection strings is called `DatabseConfigExtensions`. In this connectivity file it is called three times. Two calls to `GetDatabaseInfo` choose between SQLite and MySQL providers and their connection strings. One call to `GetDatabaseInfoByMigrateData(DbType.MySql)` decides whether the migration schemas are created. Callers in other files reach it the same way, through static fields, constructors and inline checks, and some use the fully qualified `Core.Data.Sqlite.` prefix. I'm renaming the class itself rather than adding a correctly spelled wrapper or alias next to the old one. A second name would leave two spellings in use, and the class is internal to the solution, so no outside caller should need the old name. I'll still check for reflection, config files or serialized type names that mention it.

This is a pure rename. No method bodies, call order or static-field initialisation change, so the comment about the two reads having to agree still holds exactly as before. Local variable names like `databse` and `databseInfo` carry the same typo, but they are not part of the request, so I'm leaving them for now. Every reference has to move at once. The real test is that the solution compiles with no remaining `DatabseConfigExtensions` and that startup picks the same provider for a given database_config.